On the main menu, pressing the button that goes forward to the next briefing (for example a replay button) while the next level is still closed, or while the current level is 15, does nothing. It also leaves the menus stuck: afterwards no other menu transition will start. What should happen is that the press simply does nothing and the menus stay free to move.

In the else branch of this method, which I take to be reached by ForvardBreifingMenuShow, the flag that SceneIsChangedBegin sets is never cleared before the early returns. The code returns when the current level is 15, and it returns when Config.getLevelIsOpen for the next level is false. Both paths leave the flag set, so GetisChangeScene stays true. The existing comment already admits that MenuShow then returns at once, so every later transition is blocked.

I want to call SceneIsChangedEnd at the top of the else branch, before reading the level. That clears the flag on every path, including the two early returns, and lets MenuShow further down start its own transition. I prefer one call there over adding a clear before each return, because it covers both exits and any return added later. I also need to rewrite the comment about the flag so it describes the new behaviour. The test should call ForvardBreifingMenuShow on the main menu while level 2 is closed and then assert that GetisChangeScene is false.